After Prolong data writes a new data type for a post, that type can't be chosen on the extended data tab until the post is selected again. The tab keeps showing the type list from before the prolong run, so the user can't rebuild or view the new data right away. A type that was just saved should be selectable at once.

Once the prolong dialog closes, the handler only calls ConstructProlongedDataBindTable(SelectedProlongedDataTypeIndex). That rebuilds the table for whatever type is already selected on the extended tab, but it never reloads the per-type flags of the tab's post. Those flags are probably what decides which data types can be selected, so a type that first gets values from the prolong run stays unavailable. The fix is to call ProlongedDataTypeFlag_Refresh(ProlongedDataPostSelectorIndex) before the rebuild. I'm deliberately not switching the selection to the type that was just prolonged: the rebuild should keep using the currently selected type, and the comment will say so.

A related edge case is a post that has no values of a type. Its years come through as 3000 to 0, so the row-building code elsewhere should set StartYear and EndYear only when ActualDataCount is above 0. A headless test should run a prolongation and then check that the new type is enabled on the extended tab without reselecting the post.